In IsQueryAllAccountCommand, the local Boolean result is named with an "int" prefix, which suggests an integer and misleads readers of the method. The name should match the Boolean prefix convention used elsewhere so the method reads correctly and is easier to maintain.

IsQueryAllAccountCommand selects the node at cDS_REQUEST_TAG from the XmlDocument, sets its result to true when the node's InnerText equals cDS_QUERY_ALL_ACCOUNT, and returns false otherwise. Any exception, including a null node, is swallowed, so false comes back. The logic is fine. The problem is only that the Boolean local is called intRes. That breaks the Hungarian-style naming the method follows elsewhere (clsXDoc, clsNode), and it implies an integer result.

I'm renaming it to blnRes at its declaration, at the assignment inside the if, and at the return. The variable is local, so nothing outside the method changes, and the signature and the swallow-all catch behaviour stay the same. A test only needs to confirm that behaviour is unchanged: true for a matching request, false for a different command, and false when the request node is missing.